After a failed save on this admin grid, retrying an edit of an existing row is treated as an insert instead of an update, so the row is not renamed. Separately, an empty result can leave the grid on a stale page number. Both should behave correctly.

When a save fails, the catch block shows the error in red and always calls RegisterHiddenField("addNew","1"). The save path takes the addNew form value as the signal to insert. So once an update of an existing row fails, for example on a duplicate key, the next post carries addNew. The retry then inserts instead of updating, and the original row keeps its old name. The fix is to put the flag back only when Request.Form["addNew"] was present on the failing request. A failed insert still retries as an insert, and a failed edit retries as an update. The sibling pages have the same unconditional call and need the same guard.

In the bind method, FixCurrentPageIndex runs only when dt.Rows.Count > 0. An empty result therefore keeps whatever page index was set before. I will call it unconditionally. I expect it to fall back to the first page when there are no rows, but I still need to check that against its code. The test should edit a row to a duplicate name, see the key error, then save under a free name. It should then assert that the old name is gone and exactly one row has the new name.